The modulation readback in ConfRadio iterates over AirlinkModulationEnum values but names the loop variable `speed`. That makes the code read as if it handles link speed or baud rate. It should use a name that matches what it handles. This is part of a tidy-up of misleading names and magic numbers across the radio configuration code.

When the reply is not an error, the code walks every value of AirlinkModulationEnum. For each one it builds the expected PacCrest.Response for command 0xAC from PacCrest.CtrlByte of that value. On the first match it stores the value in Parameters.AirlinkModulation and returns ResponseStatus.OK. The variable is called `speed`, probably carried over from a baud-rate routine with the same shape. Someone reading it could mix it up with the baud-rate handling elsewhere. Renaming it to `modulation` in the foreach, the CheckString call and the assignment fixes the wording without changing behaviour.

This fits the related cleanups: the `fileds` typo, the unused ASCIIEncoding, the redundant BaudRateLevel cast, and the switches on raw 0/1/2 that now use SbResponse. It is a local rename only, with no effect on matching order or on the fall-through when nothing matches. A test would do: feed each modulation's expected response and check that Parameters.AirlinkModulation is set to that value.